Other parts of the game can't easily drive a battle. The no-argument way to start one (100 characters, the player's own user) is private, so nothing outside the battle class can call it. Deploying a character also forces callers to pass a union ID even when there is none. The battle class should allow both, and its battle-data reset should build cleanly.

Right now FBattle has two begain overloads. The parameterless one only forwards to begain(100, StorageStruct.my), but it is private, so other scripts can't start a default fight. I'm making it public. deployCharacter requires unionID as a positional argument even though most deployments have no union. I'm giving it a default of 0 so it matches FPublic.deployCharacter, which is getting defaults for defense and unionID at the same time. I'm keeping isPlaySund last with its default of true, so existing calls keep their meaning.

begain and the replay setup both reset battle data through this.FData.init(). Calling it that way only makes sense if init belongs to an instance. Probably init is a static member reached through the FData type, which C# won't accept through this. So I'm calling FData.init() directly in both places rather than adding an instance wrapper. I still need to check what FData resolves to in this class, and that no other this.FData uses remain. A check should pin down that a parameterless begain from outside the class starts fight mode with 100 characters. It should also confirm that deployCharacter called without unionID gives a unionID of 0.